Three test classes (the services, remote-config and economy tests) each carry their own copy of a small local HTTP server and of a loop that steps frames while waiting on wall-clock time for HTTP requests. The copies have already drifted. One keeps POST bodies, one records requested paths and sets a JSON content type, one hard-codes a time endpoint. Fixes and new needs have to be made three times. I want one local test server and one real-time wait that all these tests share, with the tests behaving exactly as they do now.

Today each of the three test classes spins up an HttpListener on 127.0.0.1. It finds a free port by briefly opening a TcpListener on port 0 and serves requests on a background task. The services tests' version answers GETs from a Files dictionary, collects POSTed JSON bodies, replies "{}" to /v1/log, and points UNITY_HOST_MAP at itself so the analytics host resolves locally. The remote-config version serves Files, records every requested path in Requested, and sets an application/json content type. The economy tests' TimeServer hard-codes /time and /data.json. Each class also has its own wait loop, called Until in two places and Await in the third. It steps the engine at 1/60 s and sleeps a millisecond until a condition holds or a Stopwatch passes a timeout, which defaults to 10 seconds.

The logic is the same in every copy, so the real problem is the duplication. I'll move a single LocalServer into its own file that combines all the features: Files, Requested, Posts, the /v1/log reply, the host mapping, and a public FreePort. The wait goes into one RealTimeUntil, which probably belongs on the GameTest base class that all three classes already derive from. RealTimeUntil has to keep the optional seconds argument with the same 10-second default, because the services tests pass 2 and 1.5 in the cases where they expect nothing more to arrive. Those calls ignore the return value and then assert the post count, so the timeout is what keeps those tests short.

One option was to keep the services tests' nested internal class and have the others refer to it as ServicesTests.LocalServer. That would tie the remote-config and economy tests to an unrelated fixture. A top-level helper file is cleaner. For the economy tests, rather than keep a separate server type, TimeServer becomes a static factory. It fills a LocalServer's Files under "time" and "data.json" and builds the config from server.Url. The request path has its leading slash trimmed, so these keys match what the old class answered at /time and /data.json. Anything else now gets the shared 404 "not found" body instead of an empty 404, and no test appears to depend on that difference.

The merge raises a few edge cases. Every LocalServer now sets UNITY_HOST_MAP, including the ones the remote-config and economy tests create, which never did before. Dispose has to clear the variable as the services version did, so that it doesn't leak into later tests. I need to check that the new Dispose closes the listener and resets the variable. The remote-config server set a JSON content type, and I should confirm whether the shared server keeps it or whether the remote config download is indifferent to it. Requested has to be guarded by the same lock the serve loop uses so the tests can read it safely.

Other changes follow from this. The now-unused usings come out of all three test files: Diagnostics, Net, Net.Sockets, Text, Threading and Threading.Tasks. System.IO stays where the services tests still read saved files. Each Until and Await call becomes RealTimeUntil with its arguments unchanged. In the services tests that covers the remote-config and time download in the Steam boot, the analytics post counts, and the quit case.

No new behaviour needs testing. The existing suites are the check. Remote config still downloads, and the splash-timing test still sees the download in progress once the Splash scene has loaded. The time API is reached through the config URL. Analytics posts arrive once and twice, and stop after Application.Quit or when sending is off. The short-timeout cases still end quickly with the expected counts.